On the employee category add page, saving with a malformed or empty work-hours value (for example, text that is not a number after replacing ':' with '.') crashes the page with an exception. The user should instead see the page's localized validation alert and be able to correct the input.

Right now the handler turns MonToSatWorkHrs and WeekdayWorkHrs into decimals with Convert.ToDecimal after swapping ':' for '.'. Any value that isn't a valid number throws a FormatException before the existing checks, such as manHrs <= 0, ever run. So the user gets an error page instead of a message. I'll switch both conversions to decimal.TryParse. On failure I'll register an alert through ScriptManager.RegisterStartupScript and return, which is the same pattern the nearby validation probably already uses.

For the messages I'll reuse the existing resource keys from rm with ci. Alert_MinimumMandatoryCumulativeWorkHrs covers the Mon–Sat value and Alert_EntervalidDailyMinimumWorkingHrs covers the weekday value, so no new strings are needed. TryParse stays culture-sensitive like Convert.ToDecimal, so the existing behavior is unchanged. A test should check that bad text, such as letters or empty input, shows the right alert and skips saving, and that valid values still reach the existing <= 0 checks.